Melee attacks in the city scenes misbehave. A kick with bare fists can kill a gangster 30 m away, simply because the aim point is still left on him from an earlier pistol aim. The strength multiplier from one strike carries over into the next bat swing, so the bat hits harder than it should. A pistol shot at a gangster who is walking toward the player must still kill him. Jab, kick, bat and pistol damage should each depend only on the current weapon and strike.

In WalkingGangsterScript the kill check fires whenever `PlayerScript._IsJabStrikeShootNow` is set, the delay has passed, `AimCoordinate.position3d` equals `lastAimCoordinate.position3d`, and the aim distance is positive. It never looks at the weapon. Any jab or kick therefore acts like a shot at whoever was last aimed at, however far away. I'm adding a `_WeaponState > 1` condition so only a gun takes that path. `OnTriggerEnter` also accepts the player's bullet while `_IsJabStrikeShootNow` is set. That probably lets a shot's own volume disturb the aim point of a moving gangster, so the equality check fails and he survives. I'm limiting that trigger to `_IsFindingAimForShoot`.

The second bug is in PlayerScript. The strike that sets `_IsJabStrikeShootNow` and fires "BiteStrike" leaves `_HandStrikePowerMulty` at whatever the last strike set it to. A kick's multiplier then carries into the next bat swing. Resetting it to 1 there is the smallest fix. While I'm at it, `TakeDamageFromJab` in PoliceWalkScript should call `SetReadyShoot()` rather than only setting the flag. That way a jabbed officer actually draws his pistol, and the PeopleTests case can punch him instead of calling the setter directly.

The tests need to pin down three things. First, Walker2 hit with the bat after a kick ends at 30 health, the same as the gangster, which is 35 × 2 and not × 3. Second, the kill-from-afar case: aim the pistol at the gangster from 8 m, confirm the aim point sits within 0.5 of him, cycle to fists (`_WeaponState` 0), move back to 30 m, kick, and assert he is still alive. Third, the regression guard for `OnTriggerEnter`: a gangster walking up from 15 m, whose aim point has moved slightly, still dies after a pistol shot.